The syslog parser reads the CPU and real-time values (LoadUpdCpu, LoadUpdCpuReal) correctly only on machines with a decimal-comma culture. On a decimal-point culture a value like "1.20" is misread or dropped. The values must parse the same on any machine culture, so the results do not depend on the host's regional settings.

Right now each captured group has its dots turned into commas and is then handed to double.TryParse with the current thread culture. That only works where the culture uses a comma as its decimal separator. Under an en-US style culture, "1,20" is probably read with the comma as a group separator, which gives 120, or it fails to parse. The comment above these lines even says the behaviour holds "under a decimal-comma culture". The cause is that the parse depends on the ambient culture.

I want to stop guessing the host's separator. I will normalise the other way, turning any comma into a dot, and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That way both "1.20" and "1,20" give 1.2. NumberStyles.Float also keeps thousands separators out, so a stray comma can never be read as grouping. This needs a using for System.Globalization, and the comment should say "any culture". The first-match-wins logic behind the HasValue guards stays as it is. A test should run the sample line "cpu 1.20, real 3.40" under both de-DE and en-US cultures and check that it gives 1.2 and 3.4 each time.